Several weapon and combat behaviours misbehave in single-player. Turret bullets fly one way but are rotated another. Rocket and splash damage are not applied exactly once per hit: the tests only check for some multiple of 10 or 30, which hides double hits. A multiplayer rocket or rocket launcher dropped into a single-player scene does not behave like its single-player counterpart. Recoil does not push the arm the way the weapon points. A bot punching other bots should not log errors. I want these fixed and the single-player tests tightened so they fail on any of these regressions.

Right now the Turret sets the bullet's rotation from bullet.transform.position minus shootingPos.right times bulletSpeed. That mixes a world position with a scaled direction, so the angle has no fixed relation to the force the bullet gets, which is shootingPos.up times bulletSpeed. I'll compute the direction from shootingPos.up instead, negated when transform.localScale.x is positive, so the sprite faces its flight path. The test should assert that the bullet's transform.right lines up with its Rigidbody2D velocity, with a dot product above 0.99. That pins the orientation without depending on exact angles. MPAutomatic has the same kind of error: shootingPos.position minus transform.right times bulletSpeed. It should become a pure direction, -transform.right times bulletSpeed. Its recoil should become -transform.right plus up, and parentRb has to be set to the right upper arm on pickup, or no recoil is applied at all.

The current rocket and splash assertions accept any positive multiple of 10 or 30. That tolerance probably exists because damage can land more than once per event, for example once per collider. I'll replace these with exact checks: one rocket hit leaves health at h1 - 10, and one physics step inside the splash leaves 470 out of 500, while the untouched bot keeps its health. Any duplicate damage will then show up directly.

The multiplayer weapons need to work against single-player bots too. An MPRocket hitting b1 should cost exactly another 10. An MPRocketLauncher given a Rigidbody2D, a shootingPos, recoil 800 and a pickup trigger should attach through OnTrigger(b1). With its scale flipped to -1, Shoot should change the arm's velocity with a positive component along the launcher's transform.right. The flip is the edge case here: recoil direction has to follow the flipped transform, not an assumed facing. I still need to check how MPRocketLauncher resolves its parent rigidbody and owner when no Photon view is present.

Finally, bots fighting each other should not throw. A bot punching Bot(1) and Bot(2) twenty times each, followed by a few steps, must end with NoErrors(). Heavy punching probably drives a bot to death, so target handling after death is the likely failure path to look at. The multiplayer and economy test tightening moves with this change, but it lives elsewhere.